The data file import builds its INSERT statements by pasting raw file text straight into the SQL. The unquoted numeric fields of the sow, boar, event, boar group and semen batch records are pasted in as they are, and so are whole lines of the lookup, location, farm, data entry item and operator sections. If a field is malformed or holds unexpected text, such as a stray quote, a word where a number belongs, or an empty field, the statement breaks or does something other than a plain insert. The import should store each field strictly as data, and files in the current format must still import unchanged.

Today one reused SqlCommand handles every record type in the import loop. For the HDR_SOWS, HDR_BOARS, BH_EVENTS, HDR_BOAR_GROUPS and HDR_SEMEN_BATCHES rows, the code splits each line on commas. The text columns are quoted and passed through EscapeSqlText. Every other column is concatenated as-is: the csvdata entries, query_date, and the output of commonFunctions.replaceSpecialCharacterInGivenText. The section branches for the summary table, COMMON_LOOKUPS, LOCATIONS, FARM, DATA_ENTRY_ITEMS and SUPERVISORS go further and drop the entire line into VALUES (...). The file is written as T-SQL literals: quoted strings with doubled apostrophes, sometimes an N prefix, the bare word null, and numbers. Whatever the file contains therefore becomes part of the SQL text.

Because the file already speaks SQL literal syntax, wrapping these fields in EscapeSqlText would be wrong. It would quote values that are already quoted and turn null into a string. What I want is to read each literal and bind its value. I will add a helper that takes the command and one literal. It trims the literal and drops a leading N before a quote. It maps null, in any case, to DBNull. It strips the outer quotes and undoubles the inner ones. It turns anything that parses as an int into an int. It adds the result as a parameter named "@p" plus the current parameter count and returns that name, so the SQL keeps its shape and only placeholders go into it. A second helper handles whole lines. It clears the parameters, splits on commas that are outside quotes by flipping a flag at each apostrophe, and binds each piece. Doubled apostrophes flip the flag twice, so an escaped quote inside a string does not end the string early.

Because the command is reused, each per-field branch has to call cmd.Parameters.Clear() before it builds its text. Otherwise the counter-based names would keep growing and stale values would stay attached. The line-based branches get this from the line helper itself. In the FARM insert, farmCount and newID() stay as they are and only the file portion becomes parameters.

There are edge cases. A value that is not quoted, not null and not an int, such as a decimal or a date written bare, is bound as the trimmed string, and SQL Server then has to convert it to the column type. That probably matches today's behaviour for ordinary numbers, but it changes how such values are typed, so it needs a look against the real files. An empty field used to make the statement fail. Now it binds an empty string, which may convert to 0 or fail, depending on the column. A bare expression in the file, like a function call, would now be stored as text instead of being evaluated. I need to check that the file writer never emits one. I also need to check what replaceSpecialCharacterInGivenText returns, since its output now goes through the literal parser. query_date keeps its "0" substitution before it is bound.

The quoted text columns still go through EscapeSqlText inline. Moving them to parameters would be a natural follow-up, but it is not required for this change.

A test should import a small file that covers each section. It should include quoted text with an embedded doubled apostrophe and an embedded comma, N-prefixed strings, NULL in mixed case, integers, and a decimal. The test then checks that the stored rows match the literal values exactly. It should also confirm that several records in a row each insert their own values, which proves the parameters are cleared between statements.